The Askard chapter 2 boss's glitch tentacle has no test coverage in the boss suite. Today nothing checks that it lobs its shells at the player, that it shrugs off hits while hidden, or that it goes away once broken and the boss stops counting it as active. A regression in any of these would ship unnoticed and could make the fight unwinnable or trivial. I want a test that drives the boss into spawning the tentacle and pins down all three behaviours.

The boss tests already follow a pattern: load an arena by name, cast the boss object, place the avatar near the spawner, and run frames until the boss settles. For Askard I wait, up to 40 rounds of 30 frames each, until the boss is in its battle phase, has no current action (EAction.None) and is not moving. Then I turn off bossAI so it can't choose another attack on its own, and call StartTentacle_Glitch myself, aimed at the avatar's transform from the spawner position. I do it this way instead of waiting for the AI to roll the attack, because the AI's choice would make the test flaky.

After 180 frames I look for the tentacle by scanning NetworkServer.spawned for the single object with an AskardTentacle_Glitch component. I assert that boss.HasGlitchTentacle is true. I revive the avatar and use AssertAvatarHurt to check that the shells actually hit.

For the damage behaviour I build a blow of maxHp through a small local helper. After Hide the tentacle must return Fail_Absolute. After Show and 60 frames the same blow must return Success. After another 60 frames the tentacle should be destroyed, so the Unity null check passes, and HasGlitchTentacle must go back to false. The frame counts are guesses about how long the sink animation takes, and I probably need to check them against the tentacle's timings. No production code needs to change for this.